When the host console invokes a method on a named object, it runs the whole reflection search over the object's components, including the ordering by parameter count, twice per command: once to check for a match and again to take it. It should run once, with the same choice of method and the same "no method" message.

Right now `calls` is a deferred LINQ query over `GetComponents<MonoBehaviour>()` and each script's `GetMethods`, filtered by name and parameter count and ordered by parameter count. `calls.Any()` runs it, then `calls.First()` runs it all again: the component lookup, the method reflection and the sort. That wastes work on every console call. In principle the two runs could also see different components if the object changed in between, so the check and the use might not agree.

I'll make one pass with `FirstOrDefault()` and unpack the result straight into `(behaviour, call)`. Since the element is a value tuple, an empty result gives the default tuple with both fields null, so `call == null` becomes the "not found" test. Adding `ToList()` would also work, but it builds a list only to read its first element. The ordering and the default-argument filling stay as they are. A test should check three things: an existing method is still invoked with its defaults filled in, the overload with the fewest parameters is still chosen, and a missing method still prints "? no … on …" and returns without invoking anything.